The method that builds a unique copy name, MakeUniqueCopyName, is hard to read. Its locals have opaque names like text, num2 and text2 that say nothing about their role: the trimmed base, the position of the opening parenthesis, the name being tried. I want the names to state their purpose so the method can be reviewed and changed safely. The names it returns must not change.

The method trims the name. If the result ends with the suffix from StringTable.GetString558, it takes the last '(' and tries to parse the text between it and the final character as an integer into num. On success it cuts the base back to that parenthesis. An empty base becomes the default from GetString729. It then starts from the untrimmed name and, while FindEntry finds a match, builds base plus GetString730 formatted with ++num. So numbering continues from any parsed counter. The logic is fine. Only the names hide it, since text and text2 are easy to swap by mistake. I'll rename them to baseName, openParenIndex and candidate, and leave num alone because it really is a counter. This is the same kind of readability renaming going on in other files.

Nothing else should change. The ordering, Substring bounds, TryParse, default-name fallback and loop stay exactly as they are. A test should pin the current behaviour. A free name comes back unchanged. A taken name gets the first numbered suffix. A name that already carries a numeric suffix continues from that number. A name that is only a suffix falls back to the default base.